After a branch is selected on this page, the unit price label is not refreshed for the chosen branch database, even though the code asks for it to be loaded. The active-session script seems to run, but the price label load is silently skipped, so users see a stale or default label until they reload. Every startup script that the branch selection paths queue up should actually reach the browser and run, on both branch selection paths and on the final load at the end of the handler.

On both branch selection paths the code queues several startup scripts. It calls Page.ClientScript.RegisterStartupScript with the page's type and the key "Javascript" to run GetActiveSession5(), and shortly after it calls ScriptManager.RegisterStartupScript with the same type and the same key "Javascript" to run Loadunitpricelable with the branch database name. After that block, the method calls the same ScriptManager registration once more with key "Javascript" and DbName1. ASP.NET identifies startup scripts by type and key, and a second registration with a pair that is already taken is ignored. On a full postback ScriptManager passes the script on to the page's ClientScript, so these calls probably share one registry. The first call wins, which means GetActiveSession5 runs and every Loadunitpricelable call is dropped without any error.

The fix is to give each registration its own key: "ActiveSession5" for the session call, "LoadUnitPriceLable" for the label load inside the two branch blocks, and "LoadUnitPriceLable1" for the trailing call. I could remove the trailing call or put all the calls into one combined script under a single key. Distinct keys are the smaller change, though, and they keep the existing structure of the two paths. The trailing call needs a key of its own because it can run in the same request after one of the branch blocks has already registered "LoadUnitPriceLable". If it reused that key it would be dropped again.

One consequence is that on a request that goes through a branch block and then reaches the trailing call, Loadunitpricelable may now run twice. DbName comes from Session["BranchDB"], which was just set to BranchAlias, and DbName1 is BranchAlias, so both calls should pass the same value. Running the load twice is probably harmless, but I should check that Loadunitpricelable has no side effects that stack up. The localStorage jsScript is registered nearby under a key I still need to confirm, and other registrations elsewhere in this class may also use the "Javascript" key. Any of those could collide in the same way and should get their own keys too.

A test should drive each branch selection path and check that the rendered page contains both the GetActiveSession5() call and a Loadunitpricelable call with the selected branch's database name. It should also cover the path that reaches only the trailing call and check that Loadunitpricelable is emitted there with BranchAlias.